Several methods in this RocketMQ admin service class use meaningless local names: num, l, text, list2, topicList2/topicList3, and messageTraceView2/messageTraceView3. These make it hard to follow the message browse loops, the offset count-back, the topic listing and the trace graph assembly. The trace graph case is the worst, because it is easy to mix up which view is the SubBefore record and which is the SubAfter record. These locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same, with no change to logic, ordering or public signatures.

The class holds several loops whose locals carry no meaning. The two poll overloads and queryMessageByTopicAndKey each keep an int called num. It counts messages toward maxSize, and the Consumer variants increment it only when pair.isIncreaseMessageCounter() is true. The negative-offset branch of the offset calculation also uses num, but there it holds something unrelated: maxOffset + offset, floored at 0, and then passed to getOffset again. Reusing one name for a message tally and a counted-back offset is confusing on its own.

The trace graph builder has the most to lose from poor names. Each map entry's Pair holds two MessageTraceView objects. getObject1 is the SubBefore record, which supplies request id, group, begin timestamp, client host, store host and retry times. getObject2 is the SubAfter record, which supplies end timestamp, cost time and status. Calling them messageTraceView2 and messageTraceView3 hides that split, and the comment above the setters ends up carrying all of the meaning. I will name them subBeforeView and subAfterView so each setter call shows where its value comes from, and a swapped getter would be obvious on review.

The topic listing currently has topicList2 and topicList3 for the all-topics set and the system-topics set, and text for each name. I will rename these to topicNames, systemTopicNames and topicName. The %RETRY% and %DLQ% prefix checks then read as checks on a topic name. In the two timestamp-seek loops, the Long returned by offsetForTimestamp becomes offset. In getMessageQueueByTopic, list2 becomes messageQueues.

I am choosing plain renames over restructuring, even though the code suggests things to restructure. The while(true)/hasNext/break loops could be for-each loops, and the two poll overloads repeat each other. Either rewrite could quietly change when consumer.isRunning() is checked relative to the batch, or where the maxSize check sits. The comment says that check runs after every message so the browse can stop in the middle of a batch. I want a change that can be reviewed as obviously behaviour-neutral. Each rename is local to its method, so there is no clash with fields or other locals. The two methods that both declare an iterator and a messageQueue keep them unchanged.

Some edge cases have to survive unchanged. counter stays an int compared against a long maxSize. queryMessageByTopicAndKey still casts maxSize to int for the query call, and the comment about wraparound still applies. countedBack keeps the < 0L floor before the recursive getOffset call, so the documented example still holds: min=100, max=500, offset=-600 gives -100, floored to 0, then clamped up to 100. The renames touch no public signature, so callers need no changes.

No test should need to change, because behaviour is identical. If coverage is thin, the things to pin are these. Browsing with the Consumer callback stops once the incremented count reaches maxSize, and skipped messages do not count. A negative offset beyond maxOffset resolves to minOffset. Trace subscription nodes take begin and retry data from SubBefore and end time, cost and status from SubAfter. Topic models flag system, retry and DLQ topics correctly.